The enterprise services cache keeps its settings and cache-file names in the registry. Nearly every read or write of those values opens the base registry key and never closes it. A long-running process therefore piles up open registry handles. The worst case is the routine that collects cache file names, which opens the key again for every value it reads. I want each registry access to release its key as soon as the access is done, including on early returns and exceptions. Cache behaviour must not change.

Today the cache-directory lookup, the dataset-name read, the current-file-name read and write, the clear-cache lambda, the TTL lookup and the file-collection loop all call GetRegistryBaseKey(), and most use the result inline. Most chain straight onto GetValue, SetValue or GetValueNames, and none of them close anything. GetRegistryBaseKey probably opens a fresh subkey each time it is called, so every call returns a new RegistryKey that stays open until the finaliser runs. The collection loop is the clearest case. It calls GetRegistryBaseKey() once for GetValueNames and then once more per value inside the loop. A key with many cached datasets therefore leaks one handle per value on every pass.

The fix I want is local. Each call site gets its own key, wraps it in a using block and uses that one instance for everything it does. In the collection loop, that one key also serves the per-value GetValue calls. I considered caching one RegistryKey in a field. That would spread the key's lifetime across the whole object, and the clear-cache routine runs under a named mutex, so I would be sharing a handle across callers without knowing its threading story. Opening and disposing per operation keeps each method self-contained and keeps GetRegistryBaseKey as it is.

Most edge cases are handled by using itself. Where the method returns from inside the block, as in the dataset-name read, Dispose still runs before the value leaves. Where GetValue or SetValue throws, the key is disposed before the existing catch blocks run, so their fallbacks stay as they are. Those fallbacks include falling back to GetDefaultCacheDir and writing it back, and swallowing errors in SetCurrentFileName. In the clear-cache lambda and the collection loop, the using statement sits directly on the foreach without its own braces. That is legal C# and keeps the diff small, but I need to check that nothing after the loop in the lambda still relies on lRegKey. The TTL method already holds the key in a local named lRegKey, probably obtained from GetRegistryBaseKey earlier in the method. There I only close it just before the final return, because restructuring that method is more than I want to touch. That Close runs only on the path that reaches that return, so any exit before it would still leave the key open. I need to look at that method body before treating it as done.

Nothing outside this file should need to change. The public surface and the stored value names, such as Directory and TTLSeconds, stay as they are. I should still search for any other direct GetRegistryBaseKey() calls I have missed.

Leaks are hard to assert on directly. A useful test calls the cache-dir lookup, the file-name get and set, and the collection routine many times in a loop, and checks that the process handle count stays flat. Functional tests should confirm that behaviour is unchanged. A missing directory value should be replaced by the default and persisted. A stored file name should round-trip through set and get. Clearing should remove the matching values and leave Directory and TTLSeconds alone. The TTL lookup should still return the stored number as seconds.